My Files and the drive-letter setting are taken from the root of whatever drive the client starts from, not from the urDrive folder it was installed into. When the client runs from a folder that is not at a drive root, such as a test drive folder laid out by the build, My Files shows the wrong tree. A very short root can even make the class fail to load. Separately, the "more" image path has a stray space and never resolves. Both locations should follow the install folder.

Right now strurDriveMyFilesFullPath is Path.GetPathRoot(Application.StartupPath), and strurDriveDriveLetter takes the first two characters of that root and adds a backslash. This only works when the urDrive layout sits directly on a drive root. The executable lives in a bin folder two levels below the drive folder, and the other paths already use that: strunInstallurDrive, strurDriveShortCut and strurDriveAutoRun all climb "..\.." from the startup path. When the tree is copied elsewhere, the physical drive root points somewhere unrelated. And if the root is shorter than two characters, Substring throws in the static initializer, which takes down the whole class.

I am defining My Files the same way the sibling paths are defined: Path.GetFullPath of the startup path plus "\..\..\". On a real install like E:\urDrive\bin this still gives "E:\". Because of the trailing "\" it ends with a separator, so code that appends a name to it should still work. I am making strurDriveDriveLetter the same value rather than keeping the Substring form. That form would reintroduce the crash risk and would disagree with My Files whenever the layout is not at a root. Callers that expect exactly a two-letter drive plus backslash probably need a look, since the value can now be a deeper folder.

I am also fixing strMoreImagePath, where a space before "\..\Resources" makes the path point at a folder that does not exist.

A test should pin down that the My Files root resolves to the drive folder two levels above the running binaries, not the disk root. It should also check that the drive-letter value matches that root and ends with a separator.